Our custom exceptions (GxDatastoreException, GxDbCnnException, GxDbCnnOpenFailed, GxOperationException, GxSqlException) do not survive serialization. When one is serialized and read back, for example across an AppDomain or remoting boundary, the exception level is never written, so reading it back fails or gives the wrong level. The message and other standard exception details are also lost. Each of these exceptions should come back intact, with the same message and the same exception level it had before, so that callers can still act on the level after the exception crosses a boundary.

Right now GxException has no serialization constructor and does not override GetObjectData. So when one of our exceptions is serialized, only what the framework's Exception writes goes into the SerializationInfo, and nothing is stored under "ExcLevel". Each derived type has a protected (SerializationInfo, StreamingContext) constructor that reads the level with info.GetByte("ExcLevel") and casts it to enumExcLevel. None of them chains to a base serialization constructor, so the implicit base constructor runs instead. The message, inner exception, stack trace and help link stored in the info are therefore never restored. Worse, GetByte looks up a key that nobody wrote, so deserialization probably fails outright. The comments on GxDatastoreException and GxSqlException already warn that whatever writes the level must use that key and a byte-sized value, but no code writes it.

I think the cleanest fix is to put the writing side in the common base, next to the ExcLevel property all the types share. GxException gets a protected serialization constructor that passes info and context up to its own base. It also overrides GetObjectData: that calls base.GetObjectData first, so the standard fields are still written, and then adds "ExcLevel" as (byte)ExcLevel. Writing a byte matters because the readers use GetByte. If I stored the enum or an int, GetByte would have to convert it instead of reading the byte directly. Every derived serialization constructor then chains with base(info, context), so the standard fields are restored before the constructor sets ExcLevel from the stored byte.

I considered overriding GetObjectData in each derived class instead. That would repeat the same line five times, and any new subclass could easily forget it. One writer in the base, matched by the readers the subclasses already have, keeps the key and the type in a single place. I am keeping the existing reads in the subclasses. The two comments should now say that GxException is the writer, instead of warning that some writer has to exist.

There are a few edge cases. The byte cast only round-trips if every enumExcLevel value fits in a byte. That is probably the case, but I want to check the enum's declaration. I also need to check two things in the type declarations: whether the subclasses derive from GxException directly, since their base(info, context) has to reach the new constructor, and whether they carry [Serializable]. Any subclass that adds fields of its own would also need to write and read them. I should search the rest of the project for other GxException subclasses that have serialization constructors which do not chain to the base.

A test should serialize and deserialize each of these exception types with a non-default level and a specific message. It should then assert that the type, Message and ExcLevel all match the original. A HelpLink set through the helplink constructors should also come back unchanged, because the base Exception now restores it.